When the backup upload thread fails on a row, retry accounting can land on the wrong backup. The variable holding the backup data is not cleared between rows, so a failure with a checksum or adaptation code on a row that has no backup of its own can bump the upload attempts of an earlier row's backup. A failed request to start a multipart upload also stores its error text as the upload ID. Retries should count only against the row being processed, and a failed initiation should leave the saved upload ID untouched.

Today lDadosBackup keeps whatever an earlier iteration put in it. The failure check after processing is an OR. Its first branch needs a non-null backup in situacao 5 or 6. Its second branch is the iiCodigoAdicional codes -1, -2 or -4, and that branch ignores the backup entirely. So when a row with no backup of its own fails with one of those codes, atualizarTentativasUpload runs against the previous row's lDadosBackup, or with null if no earlier row set one. I will reset lDadosBackup to null right after reading each DadosEnvio. I will also regroup the condition so that a non-null backup is required for every branch. I could have added a separate null guard on the code branch only, but doing both makes the variable's scope match its meaning. The existing comment even admits the stale value, so it needs rewriting. The same row reset and regrouped finally condition are needed in the other implementation, around HandleFailure.

In the multipart path, ExecutarRequestInitiateMultipartUpload's isMensagemRetorno is written into uploadID and saved even on failure. That probably persists an error message as the ID, and the next pass then sees a non-empty uploadID. I will save only when ibSucesso is true. Tests should cover three cases. First, a failing row with code -2 and no backup of its own must not touch a prior row's attempts. Second, a backup in situacao 5 still gets counted. Third, a failed initiation leaves uploadID empty and does not call salvarDadosBackup.